The firewall install message cannot carry two settings the install flow needs: whether the firewall connection should use an encrypted tunnel, and a list of proxy entries, written in XML as the `encryptedTunnel` attribute and repeated `proxyInfo` elements. Today these values are dropped or unreachable through the generic field-by-id and field-by-name access that the messaging layer uses. They should behave like the message's other fields. An explicit "false" for the tunnel setting must be told apart from "never set". Callers also want a plain way to ask whether the existing proxy-type, proxy-port and port-number values were set.

FirewallInstall is a ProcessingInfoBase message. Field access in getFieldValue, setFieldValue, getFieldDef and getFieldAttribute goes through a switch on `fieldId % 10`, followed by an exact compare inside each bucket. The comments there warn that a new id must sit under its own last-digit case in all of these methods, or reads and writes disagree. Ids that match nothing fall through to the base class. So a field that is declared on the class but not wired into these methods is invisible to the generic machinery.

I need an `encryptedTunnel` bool attribute with ProtoMember id 5317408. I also need a `proxyInfo` list of ProxyInfo elements with id 10206268, and both have to work through every access path. Both ids end in 8, so the switch approach would put them in the case 8 bucket four times over. I'd rather test each id exactly at the top of each method, before the switch. The sibling classes being extended alongside this one, CommonInfoForComponents and Components, do it the same way. That keeps the convention consistent. It also removes the chance of misplacing an id in one of four buckets. Ids are unique, so an early exact match cannot shadow anything already in a bucket.

The bool needs the same Specified handling as the other value-typed fields. The property setter raises `encryptedTunnelFieldSpecified`, and getFieldValue returns that flag. An explicit false is then reported as present, while an untouched field reports absent even though its value reads as false. For the list, presence is simply non-null, so an empty list still counts as present. setFieldValue casts directly. A wrong type throws InvalidCastException, and a null passed for the bool would fail on unboxing. That matches how the existing fields behave, so I'm not adding guards. getElementInstance returns a new ProxyInfo for the list id, so deserialization can build elements. getNameToFieldId maps both names before the existing switch. The field definition list gets both entries appended after portNumber. The proxyInfo Fdef passes true in the slot that is probably the list flag, and the bool passes false.

getFieldAttribute has to describe each field the same way the property attributes do. For encryptedTunnel that means an XmlAttributeAttribute and the ProtoMember. For proxyInfo it means an XmlElementAttribute named "proxyInfo" with Unqualified form, a ListAttribute naming CVInstallManagerMsg.ProxyInfo, and the ProtoMember. Anything else returns null. If these drift from the declared attributes, XML and proto output would disagree.

I'm also adding read-only presence properties for encryptedTunnel, httpProxyConfigurationType, httpProxyPortNumber and portNumber. Each returns the matching Specified flag. The setters are empty, probably so serializers that expect a setter don't complain. These rely on the existing Specified fields for the three older properties, which the class already uses. The ProxyInfo type itself must exist in CVInstallManagerMsg, and that still needs a look.

Tests should cover the following:
- A round trip of both new ids through setFieldValue and getFieldValue.
- encryptedTunnel reports unset by default and set after an explicit false.
- proxyInfo reports absent when null and present when it holds an empty list.
- getNameToFieldId resolves both names.
- getFieldDef and the full definition list contain both entries with the right type and list flag.
- getElementInstance returns a ProxyInfo.
- getFieldAttribute returns the expected attribute kinds and null for others.
- The existing portNumber and proxy fields still resolve through their buckets unchanged.